The time-window functions (AvgLastMin, SumTimeWindow, CorrLastMin, VarLastMin, CovLastMin and their siblings) return wrong results whenever a window bound has a millisecond value under 100. For a bound at 10:05:00.040, the query behaves as if the bound were 10:05:00.400. Rows then slip into or out of the window by a few hundred milliseconds. Bounds should keep their exact milliseconds so that each window holds exactly the rows it names. This matters for data sampled more often than once a second.

Each of these functions builds its window bounds as literal text: year/month/day h:m:s, then a dot, then DateTime.Millisecond appended with no formatting. A millisecond of 40 comes out as ".40". SQL Server reads that fraction as 0.40 of a second, which is 400 ms. A millisecond of 8 would become ".8", or 800 ms. Only values of 0 and of 100 and above come out right. The fix is to always write the milliseconds as three digits with Millisecond.ToString("000"), so 40 becomes ".040".

The other fields can stay unpadded, because they are separate numbers and not a fraction. Passing the bounds as typed parameters would be the cleaner fix. But the literal-building pattern is repeated in every function, so I'll keep the change small. I'll change only the millisecond part everywhere it appears, both lower and upper bounds, and update the comments that describe the literal format. I still need to look through the remaining UDF files for every copy of this pattern.

The test fixture writes its time column with "yyyy-MM-dd HH:mm:ss", so it can't store sub-second rows at all. It needs a format that keeps milliseconds, and .FFF does that. The test should use "now" at 10:05:00.040 with a 2-minute window. It should have one row at 10:03:00.200 and one at 10:05:00.300. The correct window then takes the first three rows, y = 10, 20, 40. The misread .400 bounds would take the last three rows instead, so the two readings give clearly different aggregates. Setting x equal to y on those rows lets the correlation check be an exact 1. The covariance and variance expectations should follow each function's existing divisor.